Every screen that opens the client search popup talks to ControlBuscadorClientes through a different set of names: different selection hooks, different search-box fields and different methods to start searching. The señas popup has the same problem. Callers should use one consistent public surface so these screens behave alike and are easier to maintain.

Right now this screen wires the client search popup through AcceptItem to register OnClientItemChosen. It focuses textBoxBuscar and starts the search with HabilitarBusqueda(true). Other screens reach the same ControlBuscadorClientes through names like jx/jr/jv, SeleccionarCliente, ManejadorAceptar, DebeCerrar and txtRazonSocial. The names drift from screen to screen even though each caller does the same thing: attach a handler, focus the search box, start the search, then show the dialog. I'm settling on one surface. The selection is a plain event, clienteHallado, subscribed with +=, instead of registration methods. The search box is exposed as textoBuscar, and the search starts with Buscar(true). ControlSenia gets the same treatment, so setearEvento becomes a subscription to SeniaConFacturaEmitida.

The call order stays the same: subscribe, UpdateLayout, focus, Buscar, ShowDialog. That way focus still lands after layout. Every caller has to switch together or the build breaks, including screens I haven't opened yet, so I still need a project-wide search for the old names. A test should confirm that choosing a client still fires OnClientItemChosen once, and that saving a seña still triggers ControlSenia_onSeniaGuardada.